The IScriptable base class carries about twenty empty virtual stubs (Awake, Start, Update, tutorialTodo, getPortalDataByTag, spawnPortals, countKill, useItem, Main and others) that exist only for QuestSystem's benefit. Every other IScriptable subclass inherits a quest-system API it doesn't implement. Calls through an IScriptable reference quietly do nothing or return defaults such as null or false. The base class should be trimmed back to what is actually shared. QuestSystem should own its methods, with the same behaviour as today and still overridable by anything that derives from QuestSystem.

Today QuestSystem marks every one of these members as override. That works only because IScriptable declares a matching virtual stub for each one. The stubs are empty or return trivial defaults: tutorialTodo returns false, getPortalDataByTag, getEntityByTag and spawnEntityOnRoom return null, and checkEntityState returns false. So IScriptable has turned into a second, hollow copy of QuestSystem's public surface. That is the problem. Any type deriving from IScriptable looks like it supports portal spawning, kill counting or entity tags when it doesn't. Code holding an IScriptable reference can call these methods and get a silent no-op. The defaults also disagree with the real implementation. QuestSystem's tutorialTodo returns true for unknown ids, while the base stub returns false for everything, so a caller can get the opposite answer depending on the runtime type.

Awake, Start and Update need extra care because they are Unity message methods. Declaring them in a MonoBehaviour base class means every IScriptable subclass carries an Update method. Unity probably calls it every frame even though it is empty. Keeping these three in QuestSystem alone removes that from the other subclasses. QuestSystem's own order is unaffected: Awake still disables and deactivates any earlier QS before Start claims QuestSystem.QS.

I'm deleting the stubs from IScriptable and changing each override in QuestSystem to virtual. I keep virtual rather than making the methods plain because something may derive from QuestSystem and override them. That possibility still needs a look, but virtual costs nothing and keeps that door open. I considered making the base members abstract or moving them into an interface. Abstract would force every IScriptable subclass to implement quest-system methods, which is the opposite of what I want. An interface implemented only by QuestSystem adds a type with one implementer and no clear benefit, since callers can already use QuestSystem directly or through the static QS. The method bodies stay exactly as they are; only the modifiers change.

The fallout is mostly at compile time. Any other IScriptable subclass that currently overrides one of these names, Awake, Start, Update or Main in particular, will fail with "no suitable method to override". Each of those needs to drop override, or become virtual if something derives from it. Any call site that invokes these methods through an IScriptable-typed reference will also stop compiling and has to be retyped to QuestSystem. I need to search the project for both cases; the other files touched alongside this are probably exactly those. A Unity-side risk is a subclass that relied on inheriting Update from the base. Its Update would now simply be gone, but the base one was empty, so those subclasses lose nothing.

Some edge cases look unchanged but are worth confirming. getEntityByTag(255) still returns the player's EntityMain. countKill with a negative type still skips the scripts and only flags questLogsChanged. spawnEntityOnRoom still returns null for room types other than FIRST_ROOM and LAST_ROOM. None of these bodies are touched, so their behaviour depends only on dispatch reaching QuestSystem's implementation. That now happens directly instead of through a base override.

A test should first confirm the project compiles with IScriptable reduced to its shared members. Then it should check QuestSystem behaviour through a QuestSystem reference. tutorialTodo should return true for an id outside 1 to 8. getEntityByTag(255) should resolve to the player. Creating a second QuestSystem should disable the first, and QS should point at the new one after Start. Finally, a non-quest IScriptable subclass should no longer expose countKill or spawnPortals at all.